The main-scene page and play-button scripts, and their tutorial and hall counterparts, carry misspelled names. Examples are the shared fill image field `_publicDamingImage`, `SetVideoURl`, the `classidyName` parameter, `OnSlectedEvent`, `_downloadMangaerObj`, `_dya` and `columeObjDic`. These make the code harder to read and search. They also don't match correctly spelled names already in the project, such as `_publicDampingImage` in `MainSceneHall`. Please correct the spellings across these scripts so names read consistently, with no change in behaviour. Any callers of the renamed public setter need to keep working.

In `MainScenePage`, the field that holds the shared fill image from `Camera.main.GetComponentInChildren<Image>()` is spelled `_publicDamingImage`. `MainSceneHall` already calls the same image `_publicDampingImage`, so I'm aligning the page, the play button, the tutorial page and both page groups to that spelling. The same typos show up in `MainScenePlayBtn`: `classidyName`, `_downloadMangaerObj` and `OnSlectedEvent`. I'll fix them there too. `OnSelectedEvent` is private, and the other fields are private as well, so those renames stay inside their own classes.

The one public rename in this file is `SetVideoURl`, which becomes `SetVideoUrl`. Whatever code builds the pages and passes URLs in will fail to compile until it uses the new name. I still need to find those call sites, probably in the hall or page-spawning code, and update them together. The `classifyName` parameter rename is safe because C# callers pass it by position, unless somewhere uses named arguments, and I should check for that. I'm deliberately leaving the registration keys, the object name prefixing and the `fillAmount` logic untouched. Only identifiers change, so the strings in `UIStateCenter`'s dictionaries stay the same.

While I'm in the page groups, `this.gameObject.gameObject` collapses to `gameObject`. It refers to the same object, so `Destroy` behaves exactly as before. I'm also renaming the local `an` in the pointer handlers to `names`, which is purely for readability. Nothing behavioural needs a test here. The real check is that the project compiles, and that hovering over a play button still fills the shared image and loads the scene as it does now.